Some admin screens handle edge cases badly, and the tests do not cover them. On the custom fields screen, a Visitor or Host field with no stored row shows as empty, but a value saved for it has nowhere to go, so the row is never created. Typing an unknown name in the ART box should clear both the selection and the description. On the user/role screen, clearing the grid's selection should leave the rows already checked as they are. These cases should work and the tests should pin them down.

In CustomizableFieldsViewModel the constructor reads each field with Helper.GetCustomField. When no row exists, the stored parameter stays null, and the screen falls back to a blank SystemParameter only for display. SaveSystemParameter therefore probably receives a null reference for a missing field, with no group or name to write under, so a value entered for it cannot create its row. The fix I want is in the constructor: when GetCustomField returns nothing, fall back to a new SystemParameter with ParameterGroup "CF" and ParameterName set to the field's key, such as "Visitor_1" or "Host_2". Save then has a real object to insert. I prefer this to adding special null handling in the save path, because the parameter fields are already what Save is given. The existing "?? new SystemParameter()" fallbacks for display become redundant but do no harm.

In the test I rename the custom-fields case to end in "TillSaved". I read the private sysParam_Visitor_1 by reflection from a screen built over an empty table and pass it to SaveSystemParameter with "Company" and true. I assert the return is false and the result string is empty; I still need to check SaveSystemParameter to confirm that false means no error. Then I read the row back and expect "Company" and displayed. After that I delete the CF rows so SeedCustomFields starts from a clean table.

The other two checks cover cleared selections. Setting SelectedART to null must null ExtDescription. Setting SelectedUser to null after picking a row must leave the IsChecked pattern and IsButtonEnabled unchanged. I still need to look at whether those view-model setters currently dereference the value without a null check.